The saved light or dark theme is not applied when the app starts. The main window is still being built at that point and the app does not know about it yet, so the request does nothing. The theme only takes effect once the rider changes it on the settings page. The settings page also needs to build against the backend's current names for cached data and for offline outcomes.

Today `ApplyTheme` only looks at `App.Window?.Content`. While the window's constructor is running, `App.Window` is still null, so a startup call silently does nothing. I will give `ApplyTheme` an optional window argument and fall back to `App.Window` when none is passed. The settings toggle can then keep calling it as it does now, and the window can hand itself in while it is being built. I could instead assign `App.Window` earlier or apply the theme after construction. The first changes how the app owns its window. The second probably shows a frame in the wrong theme. One edge case stays: if the window's `Content` is not yet a `FrameworkElement`, the call still does nothing. The window's construction therefore needs to call it after its content is set, and I still need to check that call site.

The other edits are renames. `Freshness.FromCache` becomes `Freshness.Cached` and `FirestoreOutcome.TemporarilyOffline` becomes `FirestoreOutcome.Offline`. Their meaning is probably unchanged, so the cached-profile notice and the informational "saved on this PC" message should behave as before. A test should check that passing a window sets `RequestedTheme` on its root even when `App.Window` is null. It should also check that an `Offline` save outcome still gives the informational message rather than the warning.